The RebroLink dialog has two problems with remembered settings. It throws on open when no saved settings exist and the parts list is empty. It also never saves the manual Width and Height, so they revert every time the dialog reopens. The dialog should open without error and restore the manually entered size.

When no saved parameters are found, the load path falls into an else branch that sets partsListBox.SelectedIndex to 0 unconditionally. An existing comment already admits this throws when the list has no items, because index 0 does not exist. The obvious fix is to guard the fallback with a check that partsListBox.Items has at least one entry. With an empty list the selection then stays unset instead of faulting. I'm not clamping or catching the exception. A count check says plainly what "fall back to the first item" means.

The save side is asymmetric. It writes SizeManual, the list index and the Box* dimensions, but not Width or Height, even though a comment notes that AcquireParameters reads them back. So I add set_Double calls for prmKey + "Width" and prmKey + "Height" using widthComboBox and heightComboBox. I also correct the comment. I should confirm the load side reads exactly those key names so the round trip matches. A test should open the dialog with an empty parts list and no stored parameters and expect no exception. A second test should save a manual width and height, reopen, and see both values restored.